In updateScore, the local variable that holds the hundreds digit of the score is named `one`. That name reads like the units digit, which is confusing because a separate `unit` variable exists. Rename it so the digit-splitting code reads correctly, and leave behaviour unchanged.

updateScore splits m_Score into three digits: score / 100, (score % 100) / 10 and score % 10. The first is stored in `one`, next to `ten` and `unit`. Anyone reading it would take `one` to be the ones place, yet it feeds m_ImageValue0, the leftmost digit. The leading-zero logic sets that variable to -1 when it is zero, and also sets `ten` to -1 when both are zero. That logic is harder to follow with the misleading name. Calling it `hundred` matches `ten` and `unit` and says what it holds.

This is a pure rename. The arithmetic, the -1 sentinel handling and the image paths built from STRING_NUMBER_GREEN all stay the same, so the rendered digits for 7, 45 or a three-digit score must not change. I'm doing similar naming cleanups in nearby UI scripts, such as the pass counter and the column digit, in the same spirit. There is no logic to test beyond confirming the displayed score is unchanged.